This entity file refers to the actor types `ActorStackEntry`, `ActorData`, `ActorProxy` and `EActorMode` by bare name. Those types now live in their own `Actor` scope, so the unqualified names no longer resolve and the file fails to compile. It should build again with the actor behaviour left exactly as it is.

The entity class keeps a `_dieActor` field of type `ActorStackEntry` and tests the `_actorProxy.mode` flags against `EActorMode.TwoHands` when it decides to fall back to `EWeaponType.Hand`. It also implements `IRuleActor` explicitly, through `PushActorStack(ActorData)`, `PopActorStack(ActorStackEntry)` and the `actorProxy` property. All of these reach the actor types by bare name. Now that those types sit under `Actor`, the compiler cannot find them.

I plan to qualify each use as `Actor.X`. A `using` directive would be shorter, but `Actor` is probably a nested scope or a class rather than a namespace I can import, and a bare name could also collide with other types. Explicit qualification keeps every reference unambiguous. The explicit `IRuleActor` signatures have to match the interface's own declarations exactly. The interface's file probably changes along with this one, and that still needs a look, as do other users of these types and the class's own `PushActorStack`/`PopActorStack` methods. Behaviour does not change, so the main check is that the build succeeds. A test should also confirm that the two-hands fallback still sets `EWeaponType.Hand`.